With the LiteDB data provider, opening or recreating a database whose collections and indexes already exist fails with an exception such as "Cannot create index for Name on …". This happens when the database file is recreated and then read again, and it can also happen whenever the collection setup runs against a file that already has its indexes. The expected behaviour is that setting up the collections is idempotent: if an index is already there, the provider carries on normally. Users should be able to recreate and reopen their data file without the application failing.

Every collection setup method in the LiteDB provider works the same way. CreateCollectionApplicationConfiguration, CreateCollectionCostType, CreateCollectionCostUnit, CreateCollectionData and CreateCollectionFavourite each call EnsureIndex on one or two fields and throw an Exception when the call returns false. The code treats false as "the index could not be created." In LiteDB, however, EnsureIndex returns true only when it creates a new index. It returns false when a matching index already exists. Real failures, such as an invalid expression or a conflicting index definition, come out of LiteDB as exceptions anyway. So the checks do nothing useful in the failure case, and in the normal case they turn a harmless "already present" into an error.

That matters as soon as a creation method runs against a database that already holds its collections and indexes. The likely path is CreateNewDBFile followed by ReadDBFile, or a file that already went through setup once. Here the index on AppConfigData.Name, CostTypeData.CostTypeId, DayEntry.Guid, YearMonth.Year and the others already exists, so EnsureIndex returns false and the provider throws. The provider then never finishes opening the file.

The fix I want is to call EnsureIndex and ignore its return value. That is exactly what "ensure" means, and any real problem still surfaces as a LiteDB exception. I considered two alternatives. One is to check the collection's existing indexes before calling EnsureIndex. The other is to skip the Create methods when the collection already exists. Both add state checks that EnsureIndex already performs, and both risk missing an index on a collection that exists but was never indexed. A plain call is simpler and covers both the fresh-file case and the existing-file case. The unique flags stay as they are: true for the two Name indexes, false for the rest.

There is one edge case. If an index already exists with a different definition, for example a non-unique index where a unique one is requested, LiteDB probably throws rather than returning false, so that condition will still be reported. I also want to check how the Update methods use the Create methods during version upgrades, because upgrading an existing file is exactly where indexes are already present. While I am in this file, the explicit implementation of IApplicationConfigurationStorage.Load names its tuple elements connectionStrings and options. I will drop those names so the return type is just the tuple of ConStringSettingCollection and OptionSettingCollection. The caller deconstructs the result positionally, so nothing depends on the names. I still need to check the interface declaration to confirm the plain tuple matches it without a naming mismatch warning.

The XML provider gets related fixes alongside this one. ExportAllElements will read the other file before reading its nodes, and the XML reader will populate Caption when that attribute is present. This is needed because the new shared tests exercise both providers the same way.

The tests should cover the whole lifecycle for both providers: save, read, change, delete, the ElementAdded event, ReadINodes, and exporting from another data location. The captions must come back intact. For LiteDB specifically, one test should move an entry across a month boundary and then call CreateNewDBFile followed by ReadDBFile. That second step is the case that threw before, so it has to complete without an exception. The tests share SimpleIoc.Default, so parallel test execution needs to be disabled.